The settings editor in the installer fills in default paths for the reports folder, the logs folder and the SMTP credential file. It does this both when a config file lacks those entries and when the user leaves the fields blank before saving. Today each of these defaults is worked out again on the spot, separately from the paths the installer already uses for the same folders and file. If the two ever differ, the saved config points somewhere the installer did not set up. The defaults shown and saved should always be the installer's own locations.

When the editor loads a config, it reads ReportsDir and LogsDir from the Output section and CredentialFile from the Mail section. For each one that is missing, it builds a fallback by combining Root with "Reports", with "Logs", or with "secrets" and "smtp.cred". On save it does the same thing again. Any field that is empty or only whitespace gets the same freshly built path, and anything else is trimmed and written. That makes six inline copies of three default paths.

The class already has Reports, Logs and CredFile members. I take these to be the locations the installer works with elsewhere, probably where it creates folders or writes the credential file. Building the paths by hand next to those members means there are two sources for one fact. If the layout is ever moved or renamed and only the members are updated, the editor would quietly keep offering and saving the old paths. I still need to check how those members are defined, so I know what they resolve to and whether they are ready by the time the load and save handlers run.

The fix is to make both the load fallback and the save fallback use those existing members. I considered adding a small helper that combines paths under Root. That would still leave the editor apart from the rest of the installer, and the members already express the intent, so a helper gains nothing. The change affects only the cases where a value is missing or blank. Values the user typed are still trimmed and kept, and the blank checks and fallback logic keep their current form.

Edge cases. A config with no Output or Mail section at all should show all three defaults. A field holding only spaces on save should fall back, not be written as blank. The credential-file default applies whether or not fUseCredFile is checked, because the save writes CredentialFile in both cases. If any of the three members depends on state that is set up later, such as a Root chosen by the user, the timing matters, and I want to confirm it.

A test should load a config that lacks these keys and check that the three text fields equal Reports, Logs and CredFile. It should save with those fields cleared, or filled with whitespace, and check that the written JSON holds the same three values. It should also save with custom padded values and check that they come back trimmed and not replaced.